Disabling a fluid component (GpuPCISPH, GpuSPH or GpuPBF) and enabling it again leaves it broken. Its buffers are freed on disable and never recreated, so later frames touch disposed buffers. Re-enabling should rebuild everything and restart the simulation from its test case.

Right now StartSimulation and StartRender run from Start. Unity sends Start only once, but OnDisable calls DisposeSimulation every time. After a disable and re-enable, Update and OnRenderObject work on disposed buffers. The fix is to do the allocation in OnEnable, which pairs with OnDisable. A re-enabled component then gets fresh buffers and a freshly seeded test case. DisposeSimulation already null-checks and clears its fields, so a repeated disable stays harmless. The comments that say Start allocates, or that values are set at Start, need to say OnEnable instead. I'm also moving UpdateRenderConstants ahead of BindRenderBuffers in OnRenderObject in all three components. That way the constants are set before the buffers are bound each frame.

The harness in Program.Start has to send OnEnable before Start, the way Unity does. Its Send method must skip messages a component doesn't define, because these components no longer have a Start. The disable test should go further. After the two OnDisable calls, it should send OnEnable, run one frame, and check two things: 4096 positions come back, and every y is within 0.06. That shows the simulation really restarted and did not carry on stale state.